When registration on this page fails, the installer still goes on to request a licence as if the account had been created. If the registration call itself throws, that exception escapes the page's error handling. A failed registration should not trigger a licence request: its own error should reach the user. A registration exception should be handled the same way as the rest of this flow.

Right now the page runs authorizationService.Registration in a Task.Run before the try block and copies ErrorCode into error inside that same task. An exception from Registration therefore never reaches whatever the try's catch does. After the LOGIN_EXIST redirect, the code calls GetLicense unconditionally. So any registration failure other than an existing login still sends a licence request. That request overwrites the service's ErrorCode, and the later check of ErrorCode against 0 reports the licence call's result instead of the registration's. I'll move the registration task inside the try. I'll also make the licence request conditional: it runs only when error equals ErrCode.None, short-circuiting with &&. That way a failed registration leaves its ErrorCode untouched for the existing non-zero check and the error page. I prefer this to adding a separate error-page branch here, since the existing check already builds the page from ErrorCode. The sign-in page has the same problem with its GetLicense task sitting outside the try, so that gets the same move.

Edge cases: LOGIN_EXIST still redirects first. A registration that throws should now land in the catch. I'm not sure ErrCode.None is the right success value here, because the sign-in page compares against ERR_OK_ERR_SUCCESSFULL. That needs a look. Tests should pin down three things: GetLicense is not called after a failed registration, the error page shows the registration error, and a throwing Registration is handled rather than escaping the handler.